The situation generator still calls the position-assignment helper with its old parameter name for the button seat, so it no longer compiles against the renamed hand API. Both call sites need to follow the new naming, with seat labels unchanged.

In SituationGenerator, two spots build a list of seats numbered from 1 up to the table size and then call Positions.Assign with a named argument, buttonIndex: 1. The helper in MelnoVel.Core.Hands now names that parameter dealerSeat. That is probably part of a broader naming pass on the hand model, where the blind and ante action kinds are also being renamed. The named argument therefore fails to compile. I'm keeping the named form and switching it to dealerSeat: 1. Dropping to a positional argument would also build, but it would lose the self-documenting intent, and the French comment about seat 1 being the button relies on that clarity.

Nothing changes semantically. Seat 1 is still the button, heroIndex and names[1 + heroIndex] stay as they are, and the tiered table sizes of 6, 8 or 9 are unaffected. Other callers of Positions.Assign across the project probably need the same rename and are worth a search. A test should pin that the position names at 6, 8 and 9 seats are identical to what they were before the rename.